The local notification options class has no implementation: reading or changing any option throws. The settings screen and start-up code need each notification type to be toggled independently and kept between runs. A fresh install should have every settings-screen option switched on.

Right now the manager throws NotImplementedException from Instance, IsEnableLocalPushOption and SetLocalPushOption, so nothing that reads or changes notification settings can run. LocalPushType is a flags enum: callers pass combined values such as TreasureBoxes | GuildBattleTicket, and LocalPushType.Setting probably covers every option on the settings screen. I'll store one bit per type under a single PlayerPrefs int, the same way LocalDataContainer keeps its data. With Setting as the fallback when the key is missing, a new install reads as all on without a separate first-run step. A lazily created singleton is enough, since the state lives in PlayerPrefs and not in the object.

The check has to be "all requested bits set", so a combined type counts as enabled only when every part is on. Setting a value reads the stored mask or the default, then ORs the bits in or masks them out. I won't call PlayerPrefs.Save here, and I still need to check whether another caller flushes it. Tests should cover the all-on default, turning off two treasure-box bits while the third stays on, and turning a combined value back on.